The full-refresh path that pushes FX_select for every input and mix bus repeats, inline, the per-input logic that already lives elsewhere in the ducking wrapper. Two copies of the same decision can drift apart, so one path might choose sidechain or direct differently from the other. I want one source of truth, with the same per-mix outcome as today, and a doc comment that describes it.

Today PushFxSelectForAllInputsAndMixes skips inputs that have no ducking channel index. For an input that ducks against nothing, it calls UpdateFxSelectForInput. For an input that does duck, it loops over _audioMixer.Mixes itself, skips mixes with no ducking mix index, reads DuckingEnabledStates for that input and mix, and calls SetFxSelectForInputInMix. That loop probably mirrors what UpdateFxSelectForInput already does, but I need to confirm that it covers both branches. It should write 3 (sidechain) where ducking is enabled and 2 (direct) otherwise, and apply the same mix-index check. If so, the simplest fix is to call UpdateFxSelectForInput for every input that has a ducking channel and drop the special case. I keep the HasDuckingChannelIndex guard so inputs without a channel are still skipped.

I'll update the doc comment to mention the direct value and the channel requirement. A test should check three things: an input with ducking enabled in one mix gets 3 there and 2 in another mix; an input without a ducking channel gets no writes; mixes without a ducking mix index are skipped.